The event-quest tests in QuestTests each spell out, inline, the whole run from reaching a sea through sailing its hub's quest, winning the battle and closing the result screens. These long lists copy most of the shared Sortie sequence by hand, and the two copies already differ: the regular-event test skips the "show" after the sortie starts, while the special-event test includes it. I want the "sail and win" part defined once and shared, matching Sortie's sailing steps, so each test only states how it reaches its sea and what it checks afterwards.

Each test hands PlayWith a flat list of commands, and the asserts pick outputs by position. The regular-event test goes Map, event button, regular cell, then Hub, Cell, Start, the sortie start button, Yes, the helper cell and "frames 100", then straight into BattleUIRoot/start_btn, "frames 1800", two result_window/next presses, result_friend/cancel and "frames 200". The special-event test does the same but adds a "show" after the helper's "frames 100". That middle part is Sortie's entries from Hub through "show", retyped. Sortie itself goes on to press the skip button, which these battle tests must not do, so it cannot be reused whole.

I'll add a static helper that takes the lines leading to a sea as params, appends Sortie[1..9], and then appends the battle-win tail. The range 1..9 excludes index 9, so it yields indices 1 through 8: Hub, Cell, Start, the start button, Yes, the helper cell, "frames 100" and "show". That leaves out Map at the front, which each caller's path supplies, and the skip press and trailing frames at the end. The existing Then helper joins arrays, so two Then calls are enough and I need nothing new for concatenation. Slicing Sortie rather than writing a separate battle constant keeps the sailing steps tied to the one place where they are defined.

The catch is the index shift. Because the slice includes "show", the regular-event test gains one command before the battle. Every output index after that point moves up by one: the EndQuestBattle.do check goes from o[14] to o[15], and the event_map scene, the "Gull Rock Festival" title and the absent questclear_animation checks go from o[21] to o[22]. The extra "show" is harmless and gives that test a view of the battle scene too. The special-event test already had that "show", so its command list is unchanged and its indices (o[4], o[14], o[21]) stay put. I'll count those again to be sure: Map 0, event button 1, frames 2, show 3, special cell 4, frames 5, Hub 6 through "frames 100" 12, show 13, start_btn 14? The scene line comes from the show at 13, and PlayWith's output numbering must line up with the existing o[14] "scene: battle" check. Since the list is identical, whatever held before still holds.

Each test still adds its own tail after the helper. The regular test presses questclear_animation/wall, waits, and shows. The special test only shows. The helper ends at "frames 200" after result_friend/cancel. The helper's comment should describe this: it goes to the sea, sails as Sortie does with the battle scene shown, wins, and closes back to the map.

Nothing outside these two tests needs to change. The check is that both tests keep passing with the same assertions, including the no-Exception check on run.Errors. The only edits to assertions are the shifted indices in the regular-event test, which confirm that the added "show" falls where I expect.